The birth date ("Data urodzenia") is formatted differently depending on where it is handled. One taxpayer form renders and parses it with a generic date format, another uses a date-time format, and the wizard pages use yet another path. The same value can therefore show up, validate and persist in more than one shape. The address questions have a similar problem: they mix overlapping answer kinds (TextBox next to Text, Numeric next to Decimal). The birth date should always use one explicit day-month-year format, and every answer should use a single agreed name per kind, so forms behave the same everywhere.

Right now TaxPayerExtended handles DataUrodzenia with FieldType.Date in three places. It formats the value for the question definition, it parses and re-formats it in the setter before validating, and it formats it again in the AnswerUpdate list returned after a change to MelsarelCheck. The taxpayer class in Common does the same job with FieldType.DateTime, both when writing and reading the XML element and in its own form and update code. The wizard pages use FieldType.Date. None of these names states the textual layout. Two of them mean one field gets written in one shape and read in another, depending on which class touched it last.

My fix is to switch every birth-date conversion to an explicit day-month-year field type, Date_dd_mm_yyyy, using the same value for NullableDateTime construction and for ToString. It would be less work to make every caller use FieldType.Date. But that keeps the layout implicit, and the Common class shows that call sites have already drifted once. A name that spells out the format makes a mismatch visible at the call site. The AnswerType.DateTime passed to the DataUrodzenia answer stays as it is, since that describes the control and not the string layout.

The second part covers the answer kinds on the AdresMelsarela question. Powiat, Gmina, Miejscowosc and Ulica use AnswerType.TextBox, while Email and Telefon in the same form already use AnswerType.Text. I am moving the four address fields to Text. KodPocztowy, NrDomu and NrLokalu use AnswerType.Numeric, and I am moving them to AnswerType.Decimal, alongside the other wizard files that go from TextBox to Text. I am only replacing names here and leaving the visibility conditions on each answer untouched. Still, I need to check how the Decimal control treats a postal code with a dash and a house number with a letter suffix. Those values are strings on the model, and I don't want the input control to start rejecting them.

Edge cases. An empty NullableDateTime has to format to the same empty string under the new type. The Common class relies on that when it clears dataUrodzenia and sends an update, and so do the PESEL-derived date fields in the wizard. Parsing matters more. The Common reader will now parse the stored DataUrodzenia element as day-month-year. Files that were saved with the old date-time format may not parse, so I need to look at how NullableDateTime handles input that doesn't match, and whether it tolerates a trailing time part. ValidateDataUrodzenia receives the re-formatted string. If it checks the layout itself, it has to accept day-month-year.

Everything else follows from the rename. Every remaining use of FieldType.Date, FieldType.DateTime for birth dates, AnswerType.TextBox and AnswerType.Numeric across the other wizard pages has to move in the same pass, or the build breaks. The other taxpayer class and the generated wizard pages need the same treatment, including the 9_DATA and 9_DATAPESEL fields.

Tests should pin down a few things. A day-month-year string set through SetValue("DataUrodzenia", …) should come back unchanged in the question definition and in the AnswerUpdate list. An empty date should round-trip to an empty string. The Common XML write and read should keep the date intact. The address answers should report Text and Decimal as their kinds. I also want one test that feeds the old stored format, so that the behaviour on legacy data is decided on purpose.